Returning to the main menu from a block-K scene (such as K01_Houseboat) leaves the block's ambience playing. The profile screen's own sound bank never loads, because "KickStart" begins with the same letter as block K. Leaving any block for the KickStart screen should always swap in the KickStart bank and let the old block's bank go, whatever letter the block uses.

In MAUSoundController, a new block is detected with `!sceneName.StartsWith(currentBlock)`. That works between single-letter blocks, but when currentBlock is "K" and the scene is "KickStart", the prefix matches. So the block is treated as unchanged, Sound/KickStart_Sound is never loaded and K_Sound stays. Rather than special-casing KickStart inside the prefix test, I want to compute the block name once, as the whole of "KickStart" or else the first character, and compare it for equality with currentBlock. That also lets me reuse the value when assigning currentBlock. Going the other way, from "KickStart" to "K01_…", already worked, because "K01" does not start with "KickStart", and it still works.

The settings test should cover both directions. It goes back to the profile screen from block A through the pause menu's main menu button. Then it opens K01_Houseboat with a registered K_Sound prefab that carries a channel, and returns again. Each return waits for the active scene to be KickStart and the profile screen to show, plus a few seconds for the fade-out. Then it checks that KickStart_Sound(Clone) exists and the old block's clone is gone.